The point-versus-line classification builds its AreaClassificationType result by casting bare integers (2, 1, 3). Readers must decode which number means Below, Above or On. It should name the enum members directly, so the mapping is clear and survives any renumbering of the enum, with no change in behaviour.

Today, when interpY is not NaN, the code takes the tolerance-aware sign of pt.Y − interpY. It casts 2 for a negative sign, 1 for a positive sign and 3 for zero into AreaClassificationType. The comment says this is below, above and on, and calls it the reverse of the edge-direction mapping. That mapping lives in the half-edge code, which uses the same integer-cast style, with 5 for a vertical edge. Both places depend on the enum's numeric layout. That is fragile and hard to read. So I want to use the named members Below, Above and On here, and Above, Below and None in the half-edge code. In the same pass I am renaming the misleading ptY_transverseStart, which is an x run, to runX_transverse. I am also rewording the comment to drop the "reverse" cross-reference.

This only preserves behaviour if Above is 1, Below is 2, On is 3 and None is 5, so I need to check the enum definition before relying on it. The NaN path leaves ret at its initial value, presumably None, and that stays untouched. A test should pin down four cases. A point below the line gives Below. A point above gives Above. A point within GMPoint2d.PointEqualTol of the line gives On. A point with no x overlap gives None.